Several things go wrong on the settings and interaction screen handled by the touch script. Touches there are often ignored entirely. Dragging the sensitivity slider past its ends gives a sensitivity the slider cannot show. The shadow on/off buttons also overwrite a medicine state flag, so toggling shadows corrupts game progress. Using the hand in the dark shows the error but still goes on to act. One interaction leaves the used item equipped. Russian players get a stale message instead of the "can't do that in the dark" text. All of these should behave correctly.

The touch handler bails out when Camera.current is null, but it then casts its ray from the Camera component on its own GameObject. Camera.current is probably only set during rendering callbacks, so in Update it can be null even when this object has a perfectly good camera, and touches get dropped. I'll test the component that is actually used. The same mismatch exists in the inventory touch script, so that check should change the same way. On the slider, INICIO.Sens is computed from the dragged x before the position is clamped to 106.404..110.2746. So a drag past the left end yields a value outside the clamped range. I'll move the Sens computation and its 0.1 floor to after both clamps, so it always matches where the knob ends up.

SOn and SOff write INICIO.Medicina2, which is a medicine flag, and the shadow scripts Shadowss and ShadowssON read it too. So toggling shadows corrupts game state. Shadows need their own flag, INICIO.Sombras. The buttons write it, and both shadow scripts read it. I could have left Medicina2 shared and special-cased it, but a separate field is the only way the two meanings stop interfering.

In the hand branch, the dark case calls ErrorMSG() and then falls through into the item checks that follow, such as the one for Hammer. So the item is probably still taken despite the error. A return after ErrorMSG ends handling there. The branch that sets INTER[43] should also clear INICIO.EquipoON and set INICIO.woodplank to 2. That probably marks the plank as consumed, so it doesn't stay equipped. ErrorMSG only sets text for languages 0 to 2, so Idioma 3 keeps whatever error text came before. I'll add the Russian line here and in toque's ErrorMSG as well.

Tests should pin several things. Touching SOn sets the new shadow flag to 1 and leaves Medicina2 at 0, and the shadows switch off. Using the hand in the dark on an item such as Sal raises Error and leaves the item count at 0. With the light on, the same touch picks it up. Sensitivity stays within the clamped slider range after a drag past either end. The other changed callers, including the Azufre flag in the pipe recipes, still need checking against these renames.